The test PDF helper can only attach a single empty text field to the first page. That is not enough to cover the form work now planned: reading every kind of field, filling a form and keeping the values after save and reopen, picking options in combo boxes and radio groups, and clicking fields on the page. The helper needs to produce one fixed, known form with a text field, a check box, a combo box with two options and a two-button radio group. Tests can then cover every field kind against one predictable document.

Today the helper opens the PDF in modify mode and builds one widget dictionary on page 0 with /FT /Tx, the given name, an empty /V and a /Rect. The rect is converted from top-left coordinates in points to PDF bottom-up coordinates using the page height. It appends the widget to the page's /Annots, creating that array if it is missing, and sets a catalog /AcroForm whose /Fields holds only that one reference. Callers pass the name and the rectangle. The overlay click test uses it with "Name" at 100,200 and a size of 200 by 30.

That shape does not fit what the new form tests need. They read check boxes, choice options and radio groups, and they set each of them through the view model. Adding more parameters per field kind would grow awkward quickly. The tests really want one canonical document with stable names and positions, so I am replacing the parametrized method with a fixed form and documenting the layout in its summary. The text field "Name" keeps the old 100,200 rectangle of 200 by 30, so the overlay test's geometry still holds. Below it go the check box "Zustimmung" at 100,250, the combo "Land" with DE and AT at 100,300, and the radio group "Farbe" with Rot at 100,350 and Blau at 140,350.

Inside, a local Widget function creates a widget annotation and converts its rect the same way as before. It registers the widget as an indirect object, sets /P and appends it to the page's /Annots. A top-level widget also goes into the /Fields array. A kid widget instead gets /Parent pointing at its field, and the parent alone is listed in /Fields. That is how a radio group has to look: one field dictionary with /FT /Btn, the radio flag bit 1 << 15 in /Ff, the /T "Farbe" and /Kids holding the two widgets. The combo is /FT /Ch with the combo flag 1 << 17 and an /Opt array.

Check boxes and radio buttons are read by their appearance states, so a local States function builds an /AP dictionary whose /N holds an "on" state and an "Off" state. Each state is a tiny form XObject with a 20 by 20 BBox. The on state fills that square and the Off state is empty. For the check box the on state is "Yes". For each radio kid it is the option name, which is what lets a reader recover the options Rot and Blau from the kids. Every button starts with /AS /Off.

One simplification: I assign a fresh /Annots array to the page instead of merging with an existing one. The test PDFs from Make probably carry no annotations, but that assumption is worth keeping in mind. The removed method wrote an explicit empty /V on the text field. I am leaving /V off everywhere, so reading code has to treat a missing value as empty or unset.

The other change is the caller. The overlay test switches to the new helper and waits for five form areas, not one: three single widgets plus two radio kids. The new form tests should pin down that each kind is recognised. They should check that the options read back as DE/AT and Rot/Blau in order, and that values set on the page survive save and reopen. A radio choice of an unknown option and filling a PDF without any form should both be rejected.